When an item is inserted in the middle of one of the collections in a parallel (row-by-row) view, the Replace notifications for the shifted rows are wrong. Every event carries the same old row, and when the changed collection is shorter than the others, rows past its end are reported or indexing fails. Bound views then show stale or wrong data. Each event should carry that row's real old and new contents.

For an insert in a managed list, the handler walks the rows from e.NewStartingIndex and raises a Replace per row. Each event's old item is read from this[e.NewStartingIndex], not this[i], so every event reports the starting row as its old value. In the branch where e.NewStartingIndex < managedList.Count - 1, the loop also runs to count rather than to the sender's length. That is wrong when this list is shorter than the longest one. The rows beyond its new end did not change at all, and managedList[i + 1] would read past the end of the list.

I'll read the old row from this[i] in both branches. In the second branch I'll bound the loop by managedList.Count. At the sender's new last index, which is i = managedList.Count - 1, there is no i + 1 element, and before the insert that row held no value from this list. So I'll put null in that column for the last row and not read out of range. The test builds three lists of different lengths. It inserts at the front of the longest list and then in the middle of a shorter one, and checks two things: the exact replaced indices, and that each event's new and old rows match the current and previous row contents.